Match results and block-search ranges currently share the FindBlockMethods enum, even though they mean different things. Match results are moving to their own type, so trigger inputs must carry a neutral method value. The trigger and explode code has to keep compiling and behave exactly as it does now.

This code walks the match units. For each trigger it builds a TriggerInput from the trigger coordinate, the block at m_pan[coord] and FindBlockMethods.None. It then either handles the SameColor case or asks m_pan.GetTriggerExplodeBlocksAndGroup for the victim groups. The trigger's own Method stays a FindBlockMethods, and the comparison with FindBlockMethods.SameColor does not change. Only the value handed to TriggerInput changes. Now that CoreMatchListUnit.Method is becoming a MatchMethod, TriggerInput probably stores its method as a plain int so it can hold either kind.

I cast FindBlockMethods.None to int at both call sites. The other option is a second constructor overload, but that would keep the two enums tangled together. The cast keeps the numeric value identical, so behaviour does not change. Every other caller needs the same cast, for example the injection code that passes FindBlockMethods.Reserved. Anything that reads the method back out of TriggerInput still needs a look, to confirm it converts back correctly. A test should show that the SameColor path and the grouped-explode path return the same victim coordinates as before.